The ATL string type that the tests and helpers pass in and out of the module is named `ATL.k`. The name gives no hint that it is a CString. Every test that reads text back, including the regex tests, declares `ATL.k*` locals. This makes the tests hard to read and easy to misread next to the surrounding `CM*` types.

The type should carry a name that says what it is, so readers see at a glance that these buffers are CStrings. Behaviour must not change. The module's exported function names stay as they are, because callers use them by those names.

Today the regex tests get an empty string buffer from `Native.CString()`, which calls `Module.bat` on a freshly allocated `ATL.k`. They pass that buffer to functions such as `Module.aqo`, `Module.arr` and `Module.arw`, then read it with `Native.Text`. Each such local is typed `ATL.k*`, and so are the signatures of `Native.CString`, `Native.Text` and module methods like `abg`, `GetDataColumnName` and `GetDataColumnTypeName`. The problem is the name, not the logic. `k` tells a reader nothing, while the helper that produces it is already called `CString`. The name of the type should match.

I am renaming the struct to `ATL.CString` and keeping its layout and namespace as they are. A wrapper type or a `using` alias would be the other options. An alias would only hide `k` in files that remember to declare it, and the signatures in `Module` would still show `k`. A real rename touches every declaration, but each edit is purely textual and the compiler finds any I miss, since `ATL.k` will stop existing. I am not renaming the short module functions like `bat`, `bax`, `aqo` or `baw` in this pass. That keeps the change to one identifier and easy to review.

The rename reaches beyond this file. It covers the `Native` helper, the pointer casts in the sample program (`(ATL.k*)Module.@new(4)`), the cast at offset 20 inside the archive construction in `Module`, and every test class that declares a buffer: error text, metadata, process, case data, data set, object and data source. Other module files probably declare `ATL.k*` parameters too, and the build will point them out. One spot needs care: `Native` has a method named `CString` inside a class that now refers to a type `ATL.CString`. The type is always written with its `ATL.` prefix, so the two names should not clash, but I will confirm that it compiles cleanly.

No new test is needed, since behaviour does not change. The existing tests already pin down what matters: captured values like "cab" and "7", the replacement results "a+b+c" and "a+b-c", and group names such as "y" and "". They should pass unchanged once everything compiles against the new name.